On the system configuration screen, when a user changes a value such as "USB only" and clicks Save, the buttons do not reliably track whether their commands can run. A question can come up, or the value is not stored. Changing a value and saving should just work.

Follow sets a button's enabled state from the command and re-evaluates it on two signals: the command's own CanExecuteChanged and GlobalCommandManager.RequerySuggested. When the command is a UiCommand, the state is read from uiCommand.IsEnabled(), but the subscription is still on the UiCommand itself. The command it wraps is what announces that its answer changed, probably through the WPF requery mechanism. The wrapper probably does not pass that event on, so a button bound to a UiCommand misses the change and keeps a stale state. I could make UiCommand forward the event, but that would affect every consumer of UiCommand. Subscribing to uiCommand.Command here stays local. Plain ICommands behave as before, and the update still goes through IsEnabled().

The edit path changes with this. After adding the undo entry, it should call System.Windows.Input.CommandManager.InvalidateRequerySuggested instead of the editor-specific requery, so that commands with a predicate raise CanExecuteChanged. The test should drive the real viewer: focus the "supportUsbOnly" combo box, pick the first entry, and click Save. It should then assert that no dialog message appeared and that SupportUsbOnly was stored as Yes.